Some of the business tests have two problems. They get the shared test environment running only as a side effect of asserting that `World.Client` is not null, which hides what the test needs. The error-report test can also pass because of `.err` files left in the report folder by an earlier run, even if the upload wrote nothing. The tests should start what they depend on in a visible way. The error-report check should prove that this run produced the report. The spreadsheet-export check is to leave this class.

Today `UpdateCheckComparesTheServedListWithTheLocalOne` and `ErrorReportIsStoredInTheReportFolder` both open with `Assert.NotNull(World.Client)`. That line does more than assert. It is probably what brings the shared world up, through the getter. Other test classes are dropping the same assertion. So I make the dependency explicit by calling `World.Start()` at the top of both tests. I don't keep an assertion whose real job is a side effect. The update check reads the served `UpdateList.xml` under the base directory, so it needs that world in place before `UpdateHelper.CheckUpdate()` runs.

The error-report test looks in `err/单元测试` under the base directory for `testerBin_*.err` files and checks that the first one contains "测试错误". Because the folder is never cleared, any earlier run leaves files that satisfy `Assert.NotEmpty` and the content check. A broken `ErrorHelper.UploadException` would then go unnoticed. I delete the folder recursively if it exists, and only after that call the upload. The upload then has to create the folder and a matching file for the test to pass. The text check also only sees this run's output. The case where the folder doesn't exist yet is covered by the existence guard.

I'm also taking `ExportWritesASpreadsheetExcelOpens` out of this class. That test built a `DataTable`, exported it through `ExportFiles.ExportToExcelOF`, and read the XML back. With it gone, the `System.Data` and `System.Xml` usings are no longer needed and go too. Whether export stays covered somewhere else still needs a look.